In `initVip` on `MainUI`, the local variables that hold the VIP level digit images have names like `num1`, `num2`, `num1s` and `num2s`. Nothing in those names says which digit each box shows, or what the trailing "s" means. Anyone reading or changing the VIP badge code has to trace the tens and units arithmetic to work out which image gets which digit. The locals should have descriptive names that state the digit's position and whether it belongs to the second VIP badge canvas. The UI ids and runtime behaviour must stay exactly the same.

`initVip` looks up two canvases, `cav_vip` and `cav_vips`. Each has a pair of image boxes, `img_vip001`/`img_vip002` and `img_vips001`/`img_vips002`. In each branch the level is split into `shiwei` and `gewei`, using `level % 10` for the units. The tens image goes into the `...001` box, the units image into the `...002` box, and the second box is shown. When the level is a single digit, only the first box gets an image (from `GetNumImage(level)`) and the second box is hidden. The logic is the same in both branches. The only difference is which set of boxes it writes to.

The problem is naming, not behaviour. `num1` and `num2` read like numeric values, when they are actually `UEImageBox` references. The "s" suffix means the same thing as in the `cav_vips` canvas name, but a reader has to spot that link alone. I want names that say what each box displays: `firstDigit` and `secondDigit` for the `cav_vip` pair, and `firstDigitS` and `secondDigitS` for the `cav_vips` pair. Keeping the "S" suffix matches the existing `vipImgS` local and the UI id scheme, so the pairing stays obvious.

I could name them `tensDigit` and `unitsDigit`. But the first box holds the units value when the level has one digit, so a positional name describes it better than a place-value name. I am deliberately leaving the other odd local names alone, such as `iamgeShi`, `iamge`, `shiwei` and `gewei`. The same goes for the lookup strings and the order of the `SetImage` and `Visible` calls, to keep this a pure rename with a minimal footprint.

All of these are locals inside `initVip`, so every use sits in this one method: the two declaration pairs and the two branches that each write to the boxes. Each of those needs the new name, and nothing outside the method can refer to them. I need to check that none of the new names clash with a field or another local in scope. A clash with a class member would silently shadow it rather than fail to compile, so it is worth a quick look.

Since no behaviour changes, any test is a regression guard. It should cover the two-digit case, where the tens image lands in the first box, the units image in the second, and the second box is visible. It should also cover the one-digit case, where only the first box is set and the second is hidden. Both cases need checking for both canvases, with the `cav_vips` path writing to the `img_vips...` boxes and not to the `img_vip...` ones. In practice a clean compile plus a visual check of the VIP badge at a one-digit and a two-digit level is probably enough.